The race-driving code is copied into several test classes. The validation tests, the race tests and the Facebook tests each set up the race config, enter the race mode and make a jump their own way, with slightly different waits and landing logic. When the game's menus or jump phases change, each copy has to be fixed on its own, and the copies drift apart. The validation test should enter the race and jump the same way the other tests do, so the suites stay consistent and cheap to maintain. It should still check that the server stores the new jumps.

Today the validation test builds the race itself. It takes the user config from `UserConfigState` and sets `TrackName` to "NormalHill", `Weather` to 3, the race type, and `TournamentId` to 12 for a tournament or -1 otherwise. It clears `FirstTimePlaying`, opens `ModeMenu`, and waits up to 10000 frames for `RaceStartMenuState` and a "Start" button. Its private `Jump` waits for the active jumper to be in `WIND` with the expected `JumpCount` and the race state idle. It waits 20 frames, presses Space, and waits for `RUNNING` with `IsReplayMode() > 0.75f`. It holds Space for 42 frames, then steers with "Mouse Y" from `GetRunOffset()`. It presses Space when `GetJumpLanded()` drops below half the sink estimate it takes every 6 frames, after frame 60, for at most 1200 frames. Last, it waits for `LANDING_DONE` or `FINISH`. `RaceTests` has nearly the same setup and a richer `Jump` with its own `Step`/`Until`, and the Facebook tests have their own `Start`, `Idle`, `Tracks` and click helpers.

The shared test game now carries these pieces: `Config`, `RaceMode`, `Jumper`, `Idle`, `Tracks`, `EnterRace(type, setup)` and a player-like jump. So I drop the local config block and `Jump` here and call `game.EnterRace(type)`. Its defaults are the same NormalHill, weather 3 and tutorial done, and it waits for the start menu, which is what this test clicks "Start" on. I could keep a thin local wrapper, but that would just be another copy to drift.

One detail stays in the test. The shared jump probably does not know which jump of the round it is, so I keep the wait on `TestGame.Jumper` being in `WIND` with `GetCurrentRound().JumpCount == i` before each `game.Jump()`. Without it a second iteration could fire during the previous jump's landing or replay. The old wait also required `!race.h()`. I expect the shared jump to wait for that itself, as the race tests' version did, but I should confirm it rather than assume. With `JumpRaceState` and `SkiJumpPhysics` no longer named here, the `Race.Base` using can go. The `SkiJumperState` comparison still needs its alias to resolve in this file, and that needs a look.

The test keeps its real check: after the jumps, `game.Server.StoredJumps.Count` must grow beyond `stored` within 10000 frames, for both race types it runs with. If the shared jump lands worse than the old tuned landing, results may differ, but storage, not score, is what this test asserts. Running the validation, race and Facebook suites together is how I will check that nothing relied on the removed local helpers.